On several forms and one user control, the binding sources behind lookup lists have a Sort set in the designer: units, classes, tax types, labels, barcodes, date and time formats, discount sort options, PLUs, departments, strings and specs. That ordering does not reliably take effect, or causes trouble, when the forms are built. Each of these lists should come up ordered by its ID or Value column as soon as the form or control is created, without extra code elsewhere. Users pick from these lists all the time, and an unordered list is hard to use.

In InitializeComponent every BindingSource is set up in the usual designer order. DataMember, DataSource, sometimes Filter, and then Sort are all assigned in the property block. At that point the owning typed DataSet, dordaNorDataSet or uiDataSet, is still between BeginInit and EndInit, and so is the BindingSource itself. For example, unitBindingSource gets Sort = "UnitID" long before dordaNorDataSet's EndInit runs near the end of the method. pLU_TaxTypeBindingSource, pLUPSDateBindingSource1 through 3, pLUPSTimeBindingSource1 and 2, pLUDASortBindingSource1 through 4, pLUDFUBindingSource and pLUDFDBindingSource all do the same with Sort = "Value" against uiDataSet.

I believe the cause is timing. A sort expression names a column, and it is applied to a list that may not be fully resolved while initialization is still deferred. The BindingSource can't check or apply the sort properly until both it and its data source have finished EndInit. Depending on timing, the sort is probably lost or applied to a list that is not ready. Either way the combo boxes don't reliably show the intended order.

My fix is to take each Sort assignment out of the property block and place it in the EndInit section. It goes right after the later of two calls: the binding source's own EndInit and its DataSet's EndInit. The order is not always the same. unitBindingSource and pLU_TaxTypeBindingSource end before their data sets do, so their Sort goes after the dordaNorDataSet or uiDataSet EndInit line. labelBindingSource1 and 2, barcodeBindingSource1 and 2, and the PS, DA and DF sources end after their data set, so their Sort goes right after their own EndInit. Filter stays where it is. The Filter on the label sources ("LabelID >=0 AND LabelID <= 29") keeps its current place, and only the ordering moves. I could instead set the sorts in each form's Load handler. That would also survive designer regeneration, but it would split each binding source's setup across two files, and it would apply the sort later than needed. Keeping the sort inside InitializeComponent means it is in place before any Load code runs or fills the tables.

The same pattern turns up in other forms and in MyBarItemBox, so I apply the same rule there too. That covers barcodeFormat and barcodeCheck, barcodeSource and barcodeOver, stringInfo, specInfo, pLUBindingSource in the selection and auto-filter forms, and deptBindingSource. Each Sort moves below whichever EndInit comes later for that source and its data set. Some forms I haven't opened yet probably have designer Sort settings too, and they need the same look.

One risk is that this is hand-editing InitializeComponent. If someone later opens one of these forms in the designer and saves it, the designer will probably regenerate the code and put Sort back in the property block. I'll leave a note for maintainers. I'll also check whether a regenerated file brings the problem back.

For testing, I'd open each affected form and the control and check that every list is ordered by its ID or Value column on first display. That means units by UnitID, classes by ClassID, labels by LabelID, barcodes by BarID, the uiDataSet lookups by Value, and PLUs, departments, strings and specs by their IDs. The label lists should still show only LabelID 0 through 29. I also want to confirm that bound SelectedValue fields still point at the right row once the list is sorted, and that opening and closing the forms raises no exceptions.